When a sheet's view column order differs from its model column order, the filter code that collects cell text from the rows still filtered in reads the wrong column, so filter results and item lists come out wrong. Reading should use the column the filter is actually on, whatever the column ordering.

Inside the loop over filteredInRowList, columnIndex is passed through GetModelColumnFromViewColumn and written back into the parameter on every pass. From the second row on, an already-mapped index gets mapped again, so the text for each row comes from a column that drifts away from the intended one. This happens unless view and model order are the same. There is also a direction problem. columnIndex is a model column, and GetText reads by view column, so the mapping should go model to view.

My fix is to map once, before the loop, with GetViewColumnFromModelColumn. I keep the result in its own local and leave the parameter alone. The loop then reads GetText(rowIndex, viewColumn) for each row. The empty-text skip stays as it is.

A test should move or reorder columns so view and model order differ. It should filter across several rows and check that every text comes from the filtered column. That includes the second and later rows, where the old code drifted.